Inventory notifications go out at the wrong moment and from the wrong data. The inventory communication facade reads its notification models from the fusion report store, not the inventory notification models, and it notifies only when an inventory is Terminated. It should notify when an inventory is Sent, using the inventory notification models, so that recipients are told on sending.

Today `LoadModels` fills `models` through `ManagerFactory.GetManager<IFusionReportManager>()` whenever the list is null or empty. The facade then hands those records to `InventorySentNotifier` as if they were inventory notification models. `OnInventorySent` always loads the models, but it creates and runs the notifier only when `inventoryHeader.Status` equals `InventoryStatus.Terminated`. The method name and the notifier name both say "sent", so the Terminated check is probably a copy slip. The same manager mix-up turns up in the cistern communication facade, which is being pointed at its own `ICisternNotificationModelManager`.

The fix is to request `IInventoryNotificationModelManager`, which needs a using for `Id.Cuverie.Data.Entities.Manager.Inventory`, and to compare against `InventoryStatus.Sent`. I'll also update the comment so it names Sent. I keep the lazy load and the empty-list check as they are, so an empty result is still read again on the next call. Any other status should still only load the models. I still need to confirm that `GetAllAsync(dal.Dal)` on the new manager returns a type that fits `models`. Tests should check three things: a Sent header triggers a notification, a Terminated header does not, and the models come from the inventory notification manager.